When the service starts on an older configuration file, it upgrades the settings it finds, but some of those upgrades never reach the file on disk. In particular, a remote application entry below version 2.3 is not saved as 2.3. Every upgraded or edited setting should be written out, so that reopening the configuration shows what the service and the configuration tool actually applied.

The update methods here compare settings, set updateNeeded when something has to change, and, if SaveToFile is true, call config.Save with ConfigurationSaveMode.Modified. Modified mode writes only the properties that the configuration system tracks as changed. Changes made inside elements of a custom section collection, such as the Version of a RemoteApplications entry, are probably not tracked reliably. The upgraded value then stays in memory and the file keeps the old one. I could try to mark the affected section for forced saving at each place that edits it, but that is fragile and easy to miss when new fields are added. ConfigurationSaveMode.Full writes everything, so I will use it in each of these methods.

The configuration tool's own Save calls (connection string, remote application clearing, route insert and update, the main save menu) should switch to Full as well, so that both sides persist the same way. One side effect is that Full probably also writes default-valued attributes into the file. A test should take a 1.3 config that lacks the newer keys, set the first remote application's Version to "0.0", start the service, reopen the config, and check that MaxMessageLength is "16384", ListenerPort is unchanged and Version is "2.3".